The friendly date-time formatter is wrong for any date other than today. Instead of the time, it shows something like "Mar 5, P". It should show the month, day (plus the year when it differs from this year) and the normal short time for the user's culture.

In FriendlyDateTimeFormat, a date of today is formatted with "t". On its own, .NET treats that as the standard short-time format, so it works. For other dates the code builds "MMM d, t" or "MMM d yyyy, t". Once the string is longer than one character, .NET reads it as a custom format, and there "t" means only the first letter of the AM/PM designator. So the date part is fine, but the time becomes a single letter, or nothing in cultures without a designator. I will keep "t" for today, since that case is correct. For the other two cases I will append CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern instead of "t". That keeps the time culture-aware and consistent with the today case, rather than hard-coding "h:mm tt" or "HH:mm".

ShortTimePattern is itself a custom pattern, possibly with quoted literals, so concatenating it after "MMM d, " should parse correctly. Tests should pin three things under a fixed culture: a date earlier this year gives month, day and the full short time; a date in another year includes the year; and today's output is unchanged.